Role updates that change crew squads (source role changes, and adding or removing crew-source targets) resolve their parts from stored part info using an extra lookup option about "loose archetypes". That option is being dropped from part lookup, so these call sites should resolve parts the same way the rest of the game does. The role-update behaviour should stay as it is. A part that cannot be found skips the live crew link, while the role metadata is still updated in step with the apply checks. Squad edits must keep working in single-player and multiplayer.

When a role update is applied, it walks three collections: SourceRoleChanges, SourceTargetAdds and SourceTargetRemoves. For each entry it turns a PartInfo into a live Part with GetPart(Ship, returnNullForLooseArchetypes: false). That happens once for the source part and, for target changes, once more for the target part. It looks up the CrewSource on the source part straight after resolving it, before resolving any target part. For target changes it links or unlinks the target, but only if both parts exist, the target's Rules.CanBeCrewSourceTarget holds, and the current targeting state differs. The metadata updates that follow run whether or not the live link happens, as the existing comment notes.

The loose-archetype option is probably being removed from PartInfo.GetPart, or at least it is no longer meant to be passed, so these five calls need to become plain GetPart(Ship). Before I rely on that, I still need to check what the remaining lookup does for a part matched only by archetype. If it can now return null where passing false would not have, this code already copes. Every resolved part is null-checked before CrewSource.GetOnPart is called and before it is used as a target. The only effect would be a skipped live link, with the metadata kept. That is the same fallback the comment already describes for a missing part, so I'd rather lean on it than keep a private lookup mode here. I also need to make sure CanApply resolves parts the same way, because the comment says the two must stay in step.

I'm also adding `using Halfling;`. The interface is already written as Halfling.ICloneable, so the import is probably for something else in this file that sits in that namespace. It is worth confirming that it doesn't make any unqualified name ambiguous. Beyond this file, every other caller that passes the named argument has to be updated too, or the build will fail.

A test should apply a role update that adds and then removes a crew-source target between two existing parts. It should assert that the live target state changes and that the metadata follows. It should also cover the case where the target part no longer exists on the ship: the update must still apply, without throwing, with the metadata updated and no link made. A third case is a source part with no CrewSource, which should not link anything either.